Faction damage guard is applied from the wrong side in battle damage calculation. A buff that should reduce incoming damage of certain card factions on the defender currently weakens the holder's own attacks instead, while the defender's guard does nothing. The guard should protect whoever holds it, and there should be a test that pins this behaviour down.

In the per-card loop of calcDamage, after the faction and rarity boosts are added, temp_atk is reduced by temp_atk * atk_param.DamageGuardFacter[card_param.faction] * 0.01f. So the guard is read from the attacker's parameters, and an attacker with a guard buff halves their own outgoing damage. A defensive guard belongs to the receiver, so the fix is to read recv_param.DamageGuardFacter at the same point in the loop. The boosts stay on atk_param, and the truncation to int per card stays as it is. I am not moving the guard to the end of the calculation, because that would change the rounding the existing code does card by card.

In the battle test I build a buff with damage_guard_facter set to 50 for every faction. First I give it to the attacker and check that the damage equals the unguarded base. Then I also give it to the receiver and check the halved value. For that I recompute each card's atk with calcCardParam and atk_facter, apply the 50% cut, truncate each card to int, and multiply the sum by battle_damage_base_facter. That mirrors the per-card truncation. The test probably needs no boosts on the attacker for the expected value to stay exact.